The `SaveCharacter` method that reports whether a character has something equipped in a slot is misspelled `IsEquiping`. The name should be spelled correctly so the API reads properly and is easy to find. Equip, unequip and trade behaviour must stay exactly the same.

`SaveCharacter.IsEquiping(Equipment.EquipmentType)` switches on the equipment type and reports whether that slot is filled. `UIStorageBody` calls it twice on `m_uiEquipmentUnit.DisplayingCharacter()`. The first call is in the equip path, where a filled slot means the current item goes back to storage through `AddEquipmentToStorage` before `RemoveEquipment`. The second is in `UnequipItem`, where it gates the sound and the unequip. `UITradeBody` makes the same check before moving the current item to storage.

I'm renaming the method to `IsEquipping` and updating every caller in the same change, because a rename breaks the build for any call site that still uses the old name. I'm not keeping a forwarding alias under the misspelled name; that would just leave the typo in place. The method body and its return values stay as they are, so there is no new behaviour to test. The real checks are that the project compiles and that a search finds no remaining references to `IsEquiping`, including any reflection or string-based lookups, which still need a look.